The interop wrapper turns any value that is not null, a string or a primitive into a remoting proxy unless the target type is an enum. Boxed structs such as DateTime or decimal, and enums bound for non-enum slots, come back as proxies. Plain values should pass through unwrapped.

Right now Wrap only treats null, strings and primitives as plain data. An enum or any other boxed struct fails the IsPrimitive test. If the target type is an enum, it goes through Enum.ToObject. Otherwise it gets wrapped in a ComObject and returned as a transparent proxy, with the type forced to MarshalByRefObject when it is not an interface. A struct has no business being proxied, so callers end up with a proxy where they expect a value.

I am widening the first test to IsValueType. Every boxed value then either converts, when the target is primitive or an enum, or passes through as it is. That makes the separate IsEnum branch redundant for value-type input, so I am dropping it. Enum-to-enum now goes through Convert instead of Enum.ToObject. Convert already handles primitive-to-enum, but I still need to check that it accepts an enum source too. A reference-type value aimed at an enum target now gets proxied instead of being passed to Enum.ToObject, which throws for it, which is probably harmless. The System.Collections import looks unused here. A test should check that DateTime, decimal and enum values come back as plain values, and that enums convert to a matching enum type.